Calling a method on a userdata through `LuaUserData.Call` leaves an extra value on the Lua stack every time. This happens when the call succeeds and also when the method cannot be found. Repeated calls therefore make the stack grow without limit. After `Call` returns, whether it succeeds or fails, the stack should be the same height it was before the call.

Right now `Call` pushes the userdata with `lua_getref` before it records `top`, so `top` counts that pushed value. `GetReturnValues(top, ...)` reads the results above that level and restores the stack to it, so the userdata stays on the stack, as the existing comment says. If `lua_getmethod(-1, methodname)` fails, the function prints an error and returns null, and the userdata is still left behind. Either way, each call adds one stack slot.

The simplest fix is to reset the stack to `top - 1` with `lua_settop` in both exit paths: right before the null return and right after `GetReturnValues`. I don't want to record `top` before the push instead. `GetReturnValues` uses `top` as the base for reading results, so moving it would change which values count as returns. The path where `lua_pcall` fails also ends at `GetReturnValues`, so the reset covers it as well. A test should record `lua_gettop`, then call an existing method and check the result, then call a missing method and check it returns null. After each call the stack height should be unchanged.